Whether a hero counts as ranged is decided by a bare list of integer job IDs inside the hero prefab registration. Nobody can tell which jobs those numbers mean, and the list is easy to break when jobs change. The ranged jobs should read as job names, with the same heroes treated as ranged as today.

Today the hero prefab callback sets `hero.theJob` from `TableRole.getJob`. It then casts the job to int and looks it up in an inline array of 1, 3, 10, 11, 12, 17, 18 and 19 to decide the `ranged` flag passed to `Fighter`. That flag drives positioning: ranged fighters stay behind and shoot, melee ones walk up. Monsters always pass false. The numbers say nothing, and the array is also rebuilt on every hero registration.

I'll move the set into a static readonly array of `TableJob.Job` members: Mage, Hunter, TempSaman, TempArcher, TempHunter, Ranger, Shaman and Element. The lookup will compare enum values directly through the generic `Array.IndexOf`, so there is no int cast. A switch or an attribute on the enum would also work, but a named array stays closest to the current code. The main risk is a mismatch, so I still need to check in `TableJob` that these eight members carry exactly the old eight values. A test should pin down that each of those jobs gives `ranged` true and that a melee job gives false.